The flow-control (mode) node has no output expression, so in a graph it gives other nodes nothing. The Evnolio nodes that take a mode input then cannot see the chosen mode. The node should output its currently chosen mode whenever the graph runs.

Right now this node model only sets up its single output port and registers its ports. It never builds an output AST, so the port carries no value. The sibling node models are getting BuildOutputAst overrides that call ZeroTouchCoreWrapper functions, and those with a mode port feed it straight into those calls. This node is probably what feeds that port, so it needs to produce a value. I'll override BuildOutputAst and assign a function call to output index 0. The call is ZeroTouchCoreWrapper.GetMode, and it takes CurrentMode.ToString() as a string node.

I could emit the string node directly and skip the call. Going through GetMode keeps the conversion in one place, next to the other zero-touch entry points. The node has no inputs, so I don't need a null or port-validity check like the other nodes have. I need the System.Collections.Generic and ZeroTouch usings. A graph test should check that, for each mode, a downstream node receives the selected mode's value.